The COM event provider classes in PrivoLix carry boilerplate that adds nothing. Init declares a local IConnectionPoint, passes it to FindConnectionPoint and then copies it into the field with a redundant cast. Each add handler does the same with a local cookie from Advise before storing it on the sink helper. Simplify these provider classes so they read directly, without changing when connection points are looked up, how sinks are advised, or what ends up in the helper list.

Today Init creates a null IConnectionPoint local and passes it to FindConnectionPoint. It then assigns it to m_ConnectionPoint through a cast to the type it already has. The add handlers declare a pdwCookie initialised to 0, call Advise with it, then copy it into sinkHelper.m_dwCookie. C# allows out arguments to be fields, so both temporaries can go. I can pass m_ConnectionPoint and sinkHelper.m_dwCookie straight in. This is also why I keep the out-based signatures rather than wrapping them: the calls stay as they are and only the plumbing shrinks. The same pattern appears in every provider class, two add methods here and one each in the other two files, so I'll apply it to all of them for consistency.

The edge case worth thinking about is a throwing Advise. Before, the helper's cookie was never set. Now the out field may or may not have been written, but the helper is new and not yet listed, so nothing observes it. The comments saying the list stays unchanged still hold. In Init, a throw from FindConnectionPoint could now leave m_ConnectionPoint set instead of still null. That's worth a quick look, since m_ConnectionPoint being set is taken to mean the list exists. A test should check that adding then removing a handler advises and unadvises with the same cookie, and that the list grows by one per successful add.